In the tree-node click handler, the local variables have names that say nothing: the comment text is held in `data1` and the temporary image file path in `temp`. The same vague naming shows up elsewhere in the project, so it is a readability cleanup. The handler should read clearly on its own, so the next person can see at once what each value holds. Its behaviour must not change.

The handler branches on the node text. For a comment node it casts `e.Node.Tag` to a string, keeps it in `data1`, passes it to `CommentViewForm.AddTextToForm` with `false`, and shows the form as a dialog. For the "Просмотреть графическую подпись" node it gets a path from `Path.GetTempFileName()` and stores it in `temp`. It writes the `byte[]` Tag to that path through a `BinaryWriter`, disposes the stream, and loads a `Bitmap` from the path. It then sizes the form and picture box, shows the image, disposes the bitmap, and deletes the file if it exists. The only problem is that `data1` and `temp` hide what they hold, and `temp` is used in four places across the image branch.

I am renaming them to `strComment` and `tempImagePath`. The `str` prefix matches names like `strNodeTooltip` in the project. I considered inlining the comment cast into the `AddTextToForm` call to drop the variable. A named local next to the existing comment about what Tag holds is clearer, though, so I am keeping it.

Every use of `temp` has to be renamed: the `FileStream` constructor, the `Bitmap` constructor, the `File.Exists` check and the `File.Delete` call. If one is missed, the code either fails to compile or names the wrong variable. Each name stays inside its own branch, so nothing can clash. The order of close, load, dispose and delete stays as it is. I will do the same kind of renames in the settings code and the recipient loop. There is no new logic to test, so a successful build and a quick manual open of a comment node and an image node should be enough.